Several things in the gap study form with the XK-80 keypad misbehave. A gap that is closed records a value taken from the on-screen status text at that moment, not from the gap's own start and end times. Saving a study over an existing, larger .pct file leaves leftover bytes after the new content, so the file can no longer be read back cleanly. Editing a gap cell by hand does not refresh the row total. Closing the form may release the wrong keypad when more than one is attached. Gap values, saved files, totals and device cleanup should all be correct.

When a gap ends, the form calls UpdateGapValueInGrid, which reads the value from the approach's status label. Only after that does it clear gbGapEnabled and stamp gCurGapEndTime with fnVideoTime(). So the end time does not exist yet when the grid gets its value. The label is only a display, and whatever it shows at that instant becomes the study data. I will stamp the end time first and then write end minus start into the grid through UpdateGapValueInGrid2. After that I disable the gap. This order keeps the value in step with the times a saved study keeps.

The save path opens the stream with FileMode.OpenOrCreate, and that mode does not truncate. The autosave branch works around this by deleting Temp.pct first. A file the user picks in diaSaveStudy gets no such deletion, so writing over a longer file leaves stale tail bytes. Adding another delete would only patch one branch. FileMode.Create truncates in every case, so I will use that. The autosave delete can stay, and I will reword its comment so it no longer claims the delete is needed to avoid stale bytes.

vaGapData_EditChange is meant to call UpdateGapTotals(e.Row), but it has no Handles clause, so as far as I can tell nothing ever calls it. Its EditorNotifyEventArgs signature also fits the editor events, not the one that fires once a change is committed. I will wire it to vaGapData.Change using ChangeEventArgs, which still gives Row. That way the total is computed after the edit has landed, not partway through typing. It is worth checking that UpdateGapTotals is still correct when the change comes from code and not only from the user.

On close, the form calls CloseInterface on devices(0), even though the keypad in use is probably tracked by selecteddevice. I will close that one, and keep the Length guard as it is.

Tests should pin down four things. A closed gap's grid value must equal its end time minus its start time. Saving over a longer existing .pct must leave exactly the new content. A hand edit to a gap cell must update the row total in column 2. Closing with a keypad attached must not throw.